The Android background worker that uploads incident reports has small readability problems. The local variable that holds the user id is misspelled as `mobilesServiceUserId`, although the input-data key is `mobileServiceUserId`. A temporary exists only to hold the fixed notification id before it is used once. The worker should read cleanly and match its sibling classes. Its behaviour must stay exactly the same.

`DoWork` reads three values from `InputData`: the incident file name, the user id and the auth token. It stores the user id in a local named `mobilesServiceUserId`, with a stray "s". That name does not match the key it is read from or the neighbouring `mobileServiceAuthToken`. The local is used once, to build the `MobileServiceUser` given to `mobileCloudClient.CurrentUser`. I am renaming it to `mobileServiceUserId` at both places. Near the end, after a successful upload, the code assigns 1 to `nId` and then passes `nId` to `notificationManager.Notify`. The existing comment already explains why the id is fixed at 1, so I can pass the literal directly and the temporary adds nothing.

The same tidy-up applies to the sibling worker and to a few other renderers and helpers, so the workers stay in step. Nothing here should change behaviour. The input key string stays `"mobileServiceUserId"`, and the notification id stays 1, so each success still replaces the previous notification. The client construction and token assignment stay the same. Any existing test should pass unchanged. If I add a check, it should confirm that the user id read from input data reaches `CurrentUser` and that the notification is posted with id 1.